Looking up a map profile by a name that doesn't exist logs an error and then throws anyway. That breaks callers that could handle a missing map. Also, creating an edit-mode profile appends it to the regular profile list instead of the edit list, so the two collections drift out of sync.

Both lookup methods in MapManagerCustom, for mapProfiles and for mapProfilesEdit, check ContainsKey and log "does not exit" when the key is missing. They then fall through to the indexer anyway, so the log line is followed by a KeyNotFoundException. I want the guard to actually guard: return null right after logging. TryGetValue would work too, but an early return keeps the existing log message and structure, and null is the natural "not found" value for a profile reference. The catch is that callers probably assume a non-null result today. I'll check each call site and add null checks where a bad name is possible.

The method that builds a new profile for edit mode writes it into mapProfilesEdit but adds it to mapProfileList rather than mapProfileListEdit. That looks like a copy-paste slip, so the edit profile should go to the edit list. I still need to confirm that mapProfileListEdit exists and is initialised. Tests should pin down three things: a missing key returns null from both getters without throwing, and a newly created edit profile appears only in the edit collections.